Inline images embedded in text come out at the wrong size and position on every page unit except GDI+ Document. With Inch, Millimeter, Point or pixel-based units they end up about 300 times too small, crammed near the origin of the text line. The corners handed to the image's draw method are not always in 1/300 inch: the GDI+ text engine gives GDI+ Document units, but the GDI engine gives the library's Document units, which are taken as inches. Images should fill the quadrilateral they are given, whatever the graphics page unit.

Today the draw path of the inline image turns the corner coordinates into the graphics' page units through GetPageUnitsPerDocumentUnit. That helper assumes the corners are always in 1/300 inch, using the c_DocumentUnitsPerInch constant of 300. So for GraphicsUnit.Document the factor is 1, for Inch it is 1/300, for Millimeter 25.4/300, for Point 72/300, and for the default case the DPI divided by 300.

That assumption holds only for the GDI+ text engine. It draws on a graphics whose page unit is GDI+ Document and passes corners in those units, so the factor of 1 is right. The GDI engine instead passes corners in UnitTypeEnum.Document, and Utils.ConvertUnits treats that unit as inches. When the graphics is in Inch, Millimeter, Point or a pixel-based unit, the corners are therefore really in inches, and dividing by 300 shrinks the image to a speck. I don't think adding a flag to the interface to say which engine is calling is needed. The page unit already tells the engines apart: Document means the GDI+ path, and anything else means inch-based corners.

So I drop c_DocumentUnitsPerInch and let Inch share the factor of 1 with Document. Millimeter becomes 25.4, Point 72, and the default case uses DpiX and DpiY per axis, so non-square DPI is still handled. The helper's summary needs to say that the unit of the corners depends on the engine. The Draw summary should point at the helper rather than claim Document units. The GetSize summary should stop calling Document units 1/300 inch. Whatever GetSize returns probably needs a look to be sure it matches what each engine expects, but I am not changing its code here.

A test should draw one image with known corners on graphics set to Document, Inch, Millimeter, Point and Pixel. For Document, the corners should be used unchanged as 1/300-inch values. For the other units, the image should land where those corner values, read as inches, map in that unit. The Pixel case should check that a graphics with different DpiX and DpiY scales each axis by its own value.